The language menu has English, Greek and German entries, but picking one changes almost nothing. The menus, the sidebar captions, the scan-set context menu, the start-page help and the status-bar messages all stay in English. A Greek or German user gets a half-English window even after choosing their language and saving it in the settings. Choosing a language should translate all of that at once, and switching back to English should restore the original English text. Scan names such as "Scan 1" are data, not interface text, and should stay as they are.

Right now the window's text is hard-coded English. The start-page help is a `StartHelp` constant assigned to `TxtStartHelp` in the constructor. Status messages are built by interpolation or concatenation, for example `$"{n} points selected"` in `canvas.SelectionChanged`, plus the not-a-session-file, project-saved and settings-saved messages. The scan-set menu and the tools menu get fixed `ItemsSource` arrays of English headers. So a language switch has nothing to act on: the strings never go through a lookup, and the menu items are baked once into arrays.

My plan is to send every user-facing string through a translation lookup with format arguments, so the status messages become templates like "{0} points selected". The XAML headers and the help text then need re-applying whenever the language changes. I'd rather not rebuild the whole window on a switch, because that would lose the loaded scans and the view. I'd also rather not keep a per-language copy of `StartHelp` in code. The `setMenu` and `toolsMenu` content moves from `ItemsSource` arrays into real `MenuItem`s in `Items`, so their headers can be retitled in place. The colour submenus get filled in a loop over `Colours`. This also lets a test reach `setMenu.Items[0]` directly. The same lookup has to reach the units label, which the settings test depends on.

There are edge cases. Scan names must not pass through translation, so "Scan 1" stays "Scan 1" in Greek. Switching to English must reproduce exactly the text shown at startup, or the round trip drifts. German has to work as well as Greek, including the units label, which probably reads "Einheiten : cm" with the default units. The existing settings test saves Greek as the language. After Load Settings, its units label now reads "Μονάδες : inch" instead of "Units : inch", so that expectation changes. Its tail currently undoes state by clicking English, mm and auto-scroll and saving again. That still leaves a settings file behind and depends on those clicks working. I'll wrap the body in try/finally and delete `settings.json` in `MainWindow.SettingsFolder`, so the test leaves nothing behind even when an assertion fails.

A new test should first capture the English help text. After switching to Greek it should check the File menu root ("_Αρχείο"), the `Chk1` caption, the `ExpVisibility` header and the first scan-set menu item ("Απόκρυψη"). It should also check that the help text differs from the English, that the first scan row is still "Scan 1", and that invoking `SelectionChanged(3)` gives "3 σημεία επιλεγμένα". Then German gives "_Datei" and the German units label. Back in English it should give "_File" and the original help text.